Package upload should only ever store the package file directly in the repository folder. Today an identifier or version that is not a plain file name can place the file elsewhere. Storage failures (disk, permissions, database) are also reported to the client as format errors, which hides real server problems.

Right now the upload builds the target path by combining the base directory, "Repository", the package id, a dot, the version and the file's extension, then calls File.Create on it. If the id or version contains directory separators or "..", the file lands outside the repository folder. I'll resolve the combined path with Path.GetFullPath and compare its directory name to the repository directory. On a mismatch I return a 400 ProblemDetails saying the identification is not a valid file name. Checking the resolved result covers every form a bad name can take, which is easier than listing forbidden characters.

The broad catch (Exception) turns everything into a 400, including disk, permission and database failures. I'll add a filter so IOException, UnauthorizedAccessException and DbUpdateException propagate. The comment I'm adding says an exception filter logs them, but I still need to check that it exists and what status it returns. Tests should check that an id with a separator gets this 400, and that a storage exception is not turned into a format error.